Recording a return fails badly after an error partway through. When saving an item fails, the items already saved and the failed one stay changed in memory: their quantity, prorated discount, surcharge and document id are overwritten. If the user tries again, items saved the first time are recorded a second time. The failed item's discount and surcharge are also prorated from values that were already changed. A retry after a failure should record each returned item exactly once, with amounts based on the original sale.

The save loop walks the item controls. For each ctrAtendimentoDevolucaoItem with txtQtdDevolver.Valor > 0, it takes the row's own atendItem and overwrites it in place. Quantidade becomes the returned quantity, DescontoTotal and AcrescimoTotal are prorated from the values still on the object, and idAtendimento points at OutroDoc. Then IncluirItemDevolucao is called. Nothing records which rows were already persisted, and nothing undoes the overwrite when the call throws. The exception probably reaches the user, who can save again. On that pass every row is processed again. Rows already written are inserted twice. The row that failed has its discount prorated from an already-prorated discount against an already-replaced quantity, so the amounts shrink.

I see two fixes. I could build a separate copy of the item for each insert, but the existing comments describe writing into atendItem itself, and other code may rely on that. So I keep the in-place writes and add two guards. The first is a form-level set of rows that saved successfully, checked before processing and filled only after IncluirItemDevolucao returns. The second saves the four original values before overwriting, restores them in a catch and rethrows, so the caller's error handling stays as it is. Rows that saved keep their overwritten values, but they are skipped, so those values are never read again.

A test should fail the insert on the second of several rows and then retry. The first row must be inserted once. The second row must be sent with the quantity, discount and surcharge computed from the original sale, for example the 6.00-over-4 case giving 1.50 for one returned.